The GeoJSON layer has two gaps. A layer given a stream instead of a file path should read its features from that stream when opened, but it does not reliably do so. Exporting only one shape type, such as polygons from a collection whose first feature is a point, can write a file that is not valid GeoJSON and cannot be read back. Both should work, and an exported file should reopen with exactly the features that were kept.

Opening a DRAROVEL_LayerJSON probably goes through Path alone, so a layer whose Stream is set to a MemoryStream holding a FeatureCollection comes up empty or fails. I want Open to read from the assigned stream when there is one and fall back to Path otherwise. Both routes should end in the same parsing, so features, fields and shape types come out the same whichever source is used. I still need to check whether the layer owns the stream and may close it.

The export bug is in how ImportLayer writes features. The separator between features is probably decided by the source item's position, not by whether a feature has already been written. When the first source feature is a point and the filter keeps only polygons, the point is skipped but the polygon still gets a leading comma, which yields "[,". Stripping the stray comma afterwards would only patch the symptom. I would rather track whether anything has been written to the features array yet and put a separator only before the second and later written features. If nothing matches the filter, the result should be an empty array, which is still valid.

One test assigns a stream holding the two-feature collection and checks that there are two items and that the second one's "name" field is "lot". The other writes the collection to a temporary folder, opens it, and exports only polygons over the whole world. It then asserts the output contains no "[,", reopens the file, and expects a single polygon. The temporary folder is removed afterwards.